The console command interface can report the current scene, but it cannot switch to another scene by name. Its UI dump prints only Text contents, so the on/off state of toggles and the value of sliders never appear. I need both to drive and inspect the UI from the console.

The command switch already has cases like "scene", which prints Application.loadedLevelName, and it has the rest of the input line available as `rest`. Adding a "load" case that passes `rest` to Application.LoadLevel is the smallest way to change scenes. A bad name is up to Unity to handle, and a test should check that "load X" followed by "scene" reports X. In the hierarchy walk, the check is `text && text.text != string.Empty`, so nodes without a Text component print nothing. That hides Toggle and Slider state.

I'll work out a single display string. Text comes first, with newlines replaced by " | ". If there is no Text, a Toggle gives "on" or "off". Failing that, a Slider gives its value formatted with CultureInfo.InvariantCulture, so the decimal separator does not vary with locale. The existing non-empty check and the "Text"-child-uses-parent-name rule stay as they are. I still need to confirm that System.Globalization is imported. A Toggle's label child is itself a Text node, so it will still print as it does now.